The slip date column on the print screen's report goes through a hand-written string split to turn a YYYYMMDD value into yyyy/MM/dd. That is longer and harder to read than it needs to be. It should be a single plain formatting step, with the printed date unchanged.

Today each row's DDATE is turned into a string with ToString. If it is exactly 8 characters long, the code cuts it into year, month and day with Substring and joins them with slashes. Any other length is copied as-is. That takes a separate strDate variable and five lines for one column. I want to cast the value to Integer and format it with the mask "0000/00/00". That gives the same yyyy/MM/dd text in one line, so strDate can go.

This only works if DDATE is really a numeric YYYYMMDD value, which I think it probably is, but I should check the query and the column type. The edge cases change. A NULL or non-numeric DDATE used to become an empty or raw string, but the cast will now throw. A value with fewer than 8 digits will be zero-padded into the mask instead of passed through. The display test should check that a sample slip date appears in the report text as yyyy/MM/dd.